Several JSON wrapper model classes (AgentStatus among them) compare their wrapped JSON text against another object's ToJson output while ignoring case. Yet GetHashCode is case-sensitive. So two instances can be equal but hash differently, which breaks dictionaries and sets. Equality should respect case and agree with the hash.

In this class, Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments already admit the two disagree: wrappers that differ only in case, including inside string values, are equal but hash differently, which breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, but that would still treat JSON string values differing in case as the same, and that is wrong for data. So I switch Equals to StringComparison.Ordinal and drop the comments about case.

Whitespace and key-order sensitivity stays as it is. So does the NullReferenceException from hashing a null wrapper, and I keep the comments that describe them. The same pattern repeats across sibling model classes, and each needs the same switch to StringComparison.Ordinal. A test should check that case-only variants now compare unequal, that identical text compares equal, and that equal instances give equal hash codes.